In the table designer, the keys view attaches its foreign key widget to itself as a child, but the widget never gets fully set up that way. Its part of the model, its child widgets and its texts are only prepared when the widget goes through the full Initialize path. When a modal box disables the designer, such as the confirmation shown on Ctrl+S, the widget's handlers run and count the rows of its column grid, which is not ready. A widget that a view has simply made its child should be as ready as one that was initialized. A test should cover this.

Right now Initialize does all the setup work. It sets UserData, falling back to the manager's user data when it is given none. If a manager is passed, it calls BecomeAChildOfManager; if not, it uses the path as ModelDOMXpath. Then it runs InitializeTheMasterDomModel, InitializeTheChildren, NLSize and Accesselize. BecomeAChildOfManager on its own only sets UIManager and ModelDOMXpath and registers the widget in m_listOfManagedOrphands. The keys view calls BecomeAChildOfManager directly and never calls Initialize, so the foreign key widget never builds its model part or its children. When a modal box disables the designer, the widget's handlers count dB2ColumnGridWidget3's rows against a widget that was never readied.

I want BecomeAChildOfManager to finish the job itself. It will take the manager's user data unless it is given its own, then run a shared private routine with the four setup steps. Initialize with a manager then just delegates and returns, so nothing runs twice. Without a manager, Initialize sets UserData and ModelDOMXpath from its arguments and calls the same routine with a null manager, which keeps today's no-manager behaviour. The other option, making the keys view call Initialize, would fix only that one caller. Every other view that only adopts a widget would still have the same gap.

One thing changes for callers that already call Initialize and then BecomeAChildOfManager again: the setup would now run a second time. Those callers still need a look. The test opens a DB2 connection and registers it with the provider. It builds the master model and a manager for the keys view root, creates a DerivedForeignKeyWidget and only makes it the view's child. It then checks that the column grid's Count is 0, which means the grid exists and is empty. It also checks that GetXmlNodeRelative("LIST_OF_FOREIGN_KEYS") finds a node, which means the widget's model part was built.